The comment above the start strip in the level setup is misleading. It says the strip "has no enemies", but it only means that none are placed there at the start. It also presents "one must stay free" as an open requirement, when this strip is in fact the one that meets it. The comment should say accurately why the start strip stays enemy-free, so nobody misreads the design.

The level setup builds levelset as four row strings per strip. The start strip has two rows of zeros, two "1" cells in its third row and a bottom row of "1" cells that ends in a water cell, so no enemy is placed on it and walkers cannot cross onto it. The current comment states this as "has no enemies" and then gives the dying-player rule, where the player slides left until a strip is free of enemies, as a demand that one strip "must stay free". Read quickly, that sounds like a separate constraint enforced somewhere else. What is actually meant is that this strip satisfies the rule because of how it is built.

I am only rewording the comment to tie the two facts together: no enemy starts here, the water stops walkers, and that is why the slide-left search finds a free strip here. The level data does not change, so there is nothing to test. Whether flying enemies like eyeballs or sky blades could drift in probably still needs a look, but the new wording claims no more than the old one.